The revive command on the server currently accepts any pawn id from any connected client. A revive can therefore happen without the caster having chanted on that pawn, can be repeated, and can even run on a pawn that is still alive. Revives should only go through for the caster's own current chant target, once per chant, and only when that pawn is actually dead.

Right now `CmdReviveTarget` is a `requiresAuthority = false` command that takes a `pawnNetId`. It looks the id up in `NetworkServer.spawned` and calls `Hurtbox.SvDoRevive()` whenever the pawn and its hurtbox exist. Nothing ties the call to the caster, to an active chant, or to the pawn being dead. The server already knows the chant target: the chant start path receives `targetPawnNetId` and clears `_additionalDeadPawnNetIds`, and the stop path clears that list too. I plan to store the target id in a server-side field when the chant starts and reset it to 0 when the chant stops. The command will then reject the call unless the id matches that field. After accepting, it zeroes the field so the revive can only happen once per chant. It also requires `targetPawn.IsDead`.

I am not switching the command to `requiresAuthority = true`. The component is probably not owned by the caster's connection, which is likely why authority was turned off in the first place. Instead I add Mirror's injected `NetworkConnectionToClient sender` parameter and compare it to `NetworkcasterIdentity.connectionToClient`. A null sender is allowed, to cover a local or host call. A null `NetworkcasterIdentity` is rejected. One thing still needs checking: whether the completion flow sends the revive before the stop path clears the target. If the stop runs first, legitimate revives will be dropped. Tests should cover these cases: a valid revive from the caster succeeds; a call from another client, with a mismatched id, repeated a second time, or on a living pawn does nothing.